The core API client's GetEntityComparatorInvoiceDetail is typed to return INavigationContext, a navigation abstraction rather than the invoice data that GetEntityComparatorInvoiceDetail sends back. Callers cannot get strongly typed invoice-comparator detail, and the data layer depends on the services namespace for no real reason. Its interface and implementation should return the actual invoice detail model, matching what the API delivers.

Right now the implementation calls this.Get<INavigationContext> on "api/v1/AccountsAPI/GetEntityComparatorInvoiceDetail" with the invoiceComparatorId query value. That asks the JSON deserializer to build an interface, which it probably cannot do. At best it hands back something with no useful invoice fields. The same wrong return type shows up in several sibling API clients, such as GetAppraisalMaintainerForm, GetLubeOilSetupStatistics, the Hazocc detail calls and the crew expense calls, so this is a systematic mistake in generation, not a deliberate choice. The matching interface declaration has the same signature, so both have to change together or the build breaks.

I'll type the call as EntityEditInvoiceDetail, which is the model the edit-invoice screen works with, instead of a loose object. With INavigationContext gone, the EvraTo.Framework.Common.Services using has nothing left here, so I'll drop it. Any caller that stored the result as INavigationContext still needs a look and will probably have to adjust. A test should pin down that a sample JSON payload from this endpoint deserializes into a populated EntityEditInvoiceDetail, and that the query string carries invoiceComparatorId.